Once a ping target times out, a fresh retry coroutine starts every frame until the delayed retry actually fires. Each timed-out address should be queued for exactly one retry per timeout instead of piling up redundant coroutines, wasted work and duplicate pings.

The per-frame loop walks `dicIpTime.Keys`. When `Time.time` is past an address's deadline, it adds the address to `listIp` if it is missing and starts `Delay_SendPing(ip, 0.1f)`. Nothing moves the deadline at that point, so on every following frame until the delayed coroutine runs, the check passes again and another coroutine starts. The existing comment already admits this. The clean fix is to push the deadline forward right after starting the coroutine, setting `dicIpTime[ip] = Time.time + intervalMax`. That way no further retry for that address is possible before `Delay_SendPing` runs. Presumably `Delay_SendPing` then resets the deadline itself, which I should confirm.

Writing to the dictionary while enumerating `Keys` would throw, so I iterate over a `new List<string>` snapshot of the keys. The `ContainsKey` guard stays, since an entry can be removed mid-loop. A test should show that one timeout, held for several frames, produces exactly one pending `Delay_SendPing` per address.